Receiving messages over the connection fails intermittently. A header or body that arrives in several TCP segments is reported as an incomplete message, even though the rest of the bytes are on the way. The other blocking read in the connection thread also misbehaves. With a zero timeout it never takes the data that is already available. With a non-zero timeout it never reports that time ran out; it keeps waiting. Reads should collect everything requested, and timeouts should either wait indefinitely or fail clearly.

In ReadMessage, the three-byte preamble and then the body of rcount bytes are each fetched with a single nstream.Read call. If the count comes back short, the method throws. But Read on a network stream can legally return fewer bytes than asked whenever data arrives in pieces. So a perfectly valid message is rejected as a missing header or body. I'll add a small helper that keeps calling Read until the requested count is filled or Read returns zero or less, and returns how many bytes it got. Both call sites then keep their existing short-count checks and error messages, which now mean a real end of stream. ReadTimeout still applies to each individual Read, so a stalled peer still surfaces as an exception from the stream. A zero rcount simply makes the helper return zero at once.

The polling loop further down has two faults. It only consumes cnt_ when timeout is also non-zero, so a caller passing zero never advances offset or read_cnt. It then decrements timeout anyway, which, if timeout is unsigned as the arithmetic suggests, probably wraps around. When a non-zero timeout counts down, nothing ever signals expiry. I'll consume data whenever cnt_ is non-zero, treat a zero timeout as waiting indefinitely, and for a non-zero timeout decrement it and throw a timeout exception when it hits zero. The existing closed-connection check stays in front of this.

Tests should cover a body delivered in several small chunks, which must assemble correctly, and a stream that closes early, which must still produce the short-read error. They should also cover a zero timeout that still returns the data, and a finite timeout with no data, which must throw the new timeout exception.